Decorative elements are meant to appear at x = 160 unless an obstacle is within 40 units, and only then move to 240. Today they always end up at 240 wherever the obstacle is, so decor placement never varies and the spacing rule does nothing.

In `Elementos` I set `elementos.x = 160` and then run two checks against `Plataforma.obstaculos.x`, one for each direction. Each check takes a raw difference with no sign guard. When the obstacle is left of 160, `Plataforma.obstaculos.x - elementos.x` is negative and so below 40. When it is right of 160, `elementos.x - Plataforma.obstaculos.x` is negative instead. One of the two always fires, so the decor is always pushed to 240. I want to keep the two-check shape but make each check apply only on its own side. One covers the decor at or past the obstacle, the other covers the obstacle strictly past the decor, so a distance is measured only when it is non-negative. Equal positions still count as too close, which the `>=` handles.

The key test: start a game, wait until the decor comes on screen while the obstacle sits far away at -500, and check the decor sits at 160. Changing where decor lands may shift how later runs play out. So existing obstacle, boss and run-end tests that depend on a specific random sequence probably need their seeds or spawn arguments looked at again.